When the verify page is given a database name in the query string, it opens that database even if no user name or password comes with the request. It should switch to a named database only when the request also supplies its own credentials.

Right now a non-null `Database` query value alone decides two things. It replaces `Users.DatabaseName` as `db`, and it leaves `collate` empty instead of filling it from the `CS` app setting. The connection string built afterwards then probably falls back on stored login details, even though the caller named the database. I'll make both places check the same three-part condition: `Database`, `Uid` and `Pwd` must all be present. If any of them is missing, the page keeps the configured database and the `CS` setting, exactly as it does when no database is named.

I'll keep the two conditions exact opposites of each other. That way the page cannot end up with a requested database but the stored settings. I still need to check the later code that builds `conn`, to confirm it really uses the request's `Uid` and `Pwd` in the override case. Tests should cover three cases: all three values present, each one missing on its own, and none present.